Equipment slot numbers for the weapon hands and the body are written as bare integers (4, 5, 18, 19, 1 and so on) across the upgrade, equip, item and inventory-screen code. That makes the code hard to read and easy to get wrong. They should be referred to by name everywhere, with no change in behaviour.

In UpgradeHold, WeaponSets returns the hand pairs as literal tuples: (4, 5) always, plus (18, 19) when world.WeaponSetsEnabled is on. SecondSet checks whether a slot falls in 18 through 19. The same literals appear in EquipRules, ItemRules and the GUI code. InventorySlots already has IsSecondSet, so it is the natural home for named slot constants: RightWeapon, LeftWeapon, RightWeapon2, LeftWeapon2, Body, Head and so on. I'll use those names instead of a local alias per file. If they are declared const, they can go in pattern expressions like slot is >= X and <= Y, and in default parameter values such as TwoHandedInRight's rightSlot. SecondSet could delegate to InventorySlots.IsSecondSet, but I'll keep its inclusive range form and only swap in the names.

Nothing about behaviour should move. The constants must keep exactly 4, 5, 18, 19 and 1, and the order of the ranges must stay right (RightWeapon2 below LeftWeapon2). The XML comment that maps 18 to 4 and 19 to 5 can keep its numbers. A test should pin down that WeaponSets returns one pair or two depending on the flag, with the same values as before, and that SecondSet is true only for the two second-set slots.